In the method that builds one path row per key in captionList inside gcPath, each row has a "选择" button that opens a folder picker through btOpenfolder_Click. The local variable holding that button is called buttonDelete, which suggests it deletes something. The variable should be named for what it does, so readers are not misled. Behaviour must not change.

The loop over captionList creates a TextEdit named "txtPath_" plus the index and tags it with the key. Next to it, it places a SimpleButton at x 461 with size 49×23, text "选择", and Tag set to the text box's Name. The button is wired to btOpenfolder_Click and added to gcPath. The button only selects a folder, yet the local is declared as buttonDelete, so anyone maintaining this would expect a remove action.

I will rename the local to btOpenfolder, matching the name of the click handler it uses, and keep every assignment and the statement order as they are. I won't pull the button creation into a helper, since this is only a naming fix. The rename is local to the method, so nothing else needs to change. It is worth a quick look at whether the class already has a field called btOpenfolder, because the local would then hide it. A manual check should confirm that each row's button still opens the picker for its own text box through the Tag.